The event a subject-data field raises when it spots a blocked input pattern, rolls the text back and passes the signal up to the record display, is called `BailBailBail`. That name says nothing about what happened, so anyone reading or subscribing to it has to dig through the code. I want a name that states the cause (a ticket scan typed into the field), with no change in behaviour.

Right now the field control watches `SubjectDatumTextBox`. When the text starts with ".s.", or matches the other blocked pattern checked just above, it puts back `previousValue` and raises `BailBailBail` with true. The parent control handles that in `SubjectDatumControl_BailBailBail` and raises its own `BailBailBail`. The record display handles that in `SubjectRecordWrapDisplay_BailBailBail` and calls `CollectionNavigator.SaveRecord()`. The behaviour is fine. Only the name is the problem. I'll call the event `TicketScanTyped` at every level, rename both handler methods to match, and update the comment in the record display handler. I could name it after its effect, like the parent's doc comment "Occurs when the record should be saved". I prefer naming the cause, because the field control only knows that a scan-like string was typed. Saving is a choice the outermost subscriber makes.

The handler names change, so any markup or code that wires up these subscriptions has to be renamed as well. The XAML probably attaches them, and it still needs a look. If anything is missed there, it should fail at build time. Nothing about the rollback or the `EventArgs<bool>` payload changes. A test should check that typing text starting with ".s." puts back the earlier value (the initial empty string if no period was typed) and raises `TicketScanTyped` with true. It should also check that the event travels up the chain and ends in `SaveRecord` being called.